The control chart runs its pattern rules (increasing/decreasing, side of centre, alternating, Zone A, Zone B and Zone C) on every new point, even when the chart does not yet hold enough points for the rule to mean anything. Early in a chart, this can report out-of-control points and raise the rule counts from a partial run, or read buffer slots that hold no real data. Each pattern rule should only be checked once the chart contains at least as many points as that rule needs. The beyond-limits check should keep working from the first point.

In the block that handles a new point, the beyond-limits check runs first, under its own condition. After it, each pattern rule runs whenever its enable flag is set: bPerformIncrDecr, bPerformSideCenter, bPerformAlternating, bPerformZoneA, bPerformZoneB and bPerformZoneC. Each call passes a run length such as NUM_INCRDECR, NUM_SIDE_CENTER, NUM_ALTERNATING or NUM_ZONE_C, and the index m_iBufferSize - 1. The rule then looks backwards that many points from the end of m_Buffer. Nothing checks how many real points the chart holds. With only a few points, a rule probably looks back into slots that were never filled. It can then mark entries in mOutOfControlArray and raise TotalOutOfControlCount and its own count in m_OutOfControlCounts when it should not.

My fix is to gate each call on m_iNumPtsInChart reaching that rule's constant. I do this at the call site. I could push a guard into every Check function instead, but those functions receive the buffer and an end index, not the chart's point count. I also avoid basing the guard on m_iBufferSize, which is probably the buffer's capacity and not how many points it holds. For Zone A and Zone B I use ZONE_A_LOWER and ZONE_B_LOWER as the minimum. These look like the window counts for those rules, but I should confirm that against CheckZoneA and CheckZoneB. The beyond-limits check needs no history, so it stays as it is.

A test should feed points one at a time with every rule enabled. While m_iNumPtsInChart is below a rule's constant, that rule's count and its flags in mOutOfControlArray must stay untouched. Once the count reaches the constant, a pattern that breaks the rule should be flagged. The exact boundary needs its own test, since the comparison is greater-or-equal. Beyond-limits flagging on the very first point must still work.